The scripted console driver for the viewer can aim the camera ("look"), press things and send messages, but it cannot make a touch-drag gesture. So scripts cannot exercise behaviour that reacts to a finger dragging across the screen. A drag command is wanted.

The command loop in Program dispatches on the first word. "look" goes straight to EngineHost.look, and "send" and "scene" each advance a frame afterwards. Nothing simulates a pointer, although other changes (the cinema's root-touch rotation math, the vision grid tests) show that touch-driven rotation matters. I'll add a "drag" case that takes a dx and dy in pixels. It starts the finger at the screen centre, which is a neutral spot, so the script only needs to give an offset.

A single jump would not look like a drag to code that tracks deltas. So I step through six positions from 0 to 5/5 of the offset, keep the pointer down for all of them, and call frame() after each one. Then I release at the end point and run one more frame so the lift gets processed. Finally I print "dragged" plus the arguments, so a script's output confirms that the gesture finished.

EngineHost.pointer probably takes x, y and a down flag, but that still needs a look. A test should check that a drag changes the view by the expected amount.